The library sidebar has no music category that holds a playlist entry. Users need a Music section that opens music browsing and contains a labelled playlists item. The playlist entry also needs a localized "Playlists" title string from the resource strings class, which has none today.

The generated strings class exposes one static property per resource key, each a thin wrapper around StringLoader.LoadString with the key name. There are library-folder removal dialog strings such as IDS_LIBRARY_FOLDER_REMOVEDLG_PLAYLIST_WARNING, but nothing for a plain "Playlists" label. I am adding a parameterless PlaylistSidebarItem constructor, so the music category can import it, and that constructor needs a title. Hardcoding English text would bypass localization, so I add an IDS_PLAYLISTS accessor in the same pattern, placed near the other playlist strings.

The accessor only looks up the key, so the resource file probably also needs an IDS_PLAYLISTS entry. I should check what StringLoader.LoadString does for a missing key. The new MusicSidebarCategory also uses IDS_MUSIC, so I need to confirm that one exists too. A test should construct PlaylistSidebarItem with no arguments and assert that SidebarTitle equals Strings.IDS_PLAYLISTS and is not empty.